Battle and audio code passes bare numbers around: background music tracks are picked by index (1, 3, 4), and unit, item and win-condition ids are compared as raw integers. A reader cannot tell that 3 means the victory tune or that 1 means the miner without hunting for a comment. The shared audio instance field also has a misspelled name. I want these call sites to say what they mean, while keeping the same behaviour. Tracks, units and items should still resolve to the same ids, and victory and defeat music should still play once.

GAudio keeps a static reference to whichever instance ran Start last, under the misspelled name _gauido. All the static entry points forward through it: PlayBGM, StopBGM, PauseBGM, UnPauseBGM, PlaySound and the by-name sound call. In _PlayBGM, looping is switched off when bgmId is 3 or 4, which are the victory and defeat tracks. GBattle calls PlayBGM(1) for the level music and `winTeam == 0 ? 3 : 4` at battle end. Elsewhere it uses raw ids: item 3 for arrow rain, units 1, 7, 11–14, and winType cases 0 and 1. The comments are the only thing that ties those numbers to their meaning.

I'll rename the field to _instance, and nothing else about it changes. Calling a static method before any Start still throws, and I'm leaving that as it is. For the tracks I'll add named constants on GAudio: a level-music one plus 胜利 and 失败. _PlayBGM and GBattle will both use them, so the no-loop check and the callers can't drift apart. They must keep the values 1, 3 and 4, otherwise the wrong clip plays or the victory music loops. GBattle already has enums such as 物品, so I'll cast to int from them (物品.箭雨, 单位.矿工, 胜利条件.摧毁基地 and so on) rather than add more loose constants. Each enum member needs checking against the literal it replaces, and the existing comments that quote the numbers stay true only if the values match.

The other static callers in the project probably just use the public methods, but anything that reaches the old field name still needs a look. A test should pin down three things. The victory and defeat clips play with loop off, while the level track loops. The AI still builds miners until enemyMine is reached. Arrow rain is still keyed to the same item id.